After pressing Refresh, the form can still remember the app chosen before the refresh. It may then open that stale location, or fail when the new configuration has fewer entries. Refresh should leave nothing selected, so Open File asks for a selection instead.

The refresh routine unchecks rbtn_1 through rbtn_5, but it never clears setFileLocation. CheckedChanged fires on unchecking as well as on checking. So the handler of whichever button was checked runs during refresh and writes appLocations[N-1] back into setFileLocation. If the reloaded config has fewer usable entries, appLocations is probably shorter, and indexing it directly can throw. If it doesn't throw, a location survives even though every button now reads unchecked.

I'll switch the handlers to ElementAtOrDefault, so a missing slot yields null instead of an exception. I'll also set setFileLocation to null after the unchecks; it must come after them, or the handlers would overwrite it again. Guarding only the handlers would still leave a stale path behind.

The test checks rbtn_3 first, then reloads with two real apps and an executable first path. After refresh, rbtn_3 is hidden and nothing is checked. It then checks rbtn_1 and refreshes again, and Open File must show "You Forgot To Select the File" rather than launch anything.